This power pickup code is hard to read. A string that holds an icon name is called effectPowerType, which reads like a power-type value, and the target gets cast to GameUnit again to adjust its power. I want clearer names and no repeated cast, with behaviour exactly as it is now.

Right now the method picks a sprite icon name for the floating "+amount" text. It uses "icon_deathenergy_1" by default and for DeathEnergy, and "icon_bnn_1" for SpecialEnergy. Armor falls through to the default, as the comment says. It then builds a green SpriteTextEffect and calls AdjustPowerLevel(mPowerType, mAmount) through a fresh ((GameUnit)target) cast. The variable holds an icon key, not a power type, so I am renaming it to iconName. The DeathEnergy branch sets the same value as the default. That is redundant, but it is harmless, so I am leaving the branches alone to keep this a pure rename.

For the cast, I want to use the typed unit reference tgtUnit, which is probably already declared earlier in the method. I still need to check that it comes from target and is non-null on this path, so that dropping the cast changes nothing. This goes with similar cast and naming cleanups in other files. A test should pin that each power type still gets the same icon, that the text is "+" + mAmount, and that the target's power rises by mAmount.